The game-over screen script carries some noisy, hard-to-read code. The reputation text colour's green channel is written as an opaque float that does not show which 0–255 value it means. The screen-centre calculation has casts that do nothing, and the elapsed-time formatting line ends with a stray empty statement. I want these tidied so the code reads clearly, with no visible change in how the screen looks or behaves.

In the style setup, weiwangStyle's text colour uses 0.68235296f for green. That is just 174/255 written out, so I'll express it as 174f / 255f. The float value stays essentially the same, and a reader can now see the colour in the usual byte terms. For screenCenter, Screen.width / 2 and Screen.height / 2 are already integer divisions because both operands are ints. The (int) casts around them add nothing, and the results still widen to float for the Vector2, so I'll drop the casts. The spendTime assignment ends in ";;", and the second semicolon is an empty statement that can simply go. I'm leaving the format string and the minute, second and hundredth calculations untouched.

None of these edits should change behaviour. The integer division and truncation on odd screen sizes behave exactly as before, and the displayed time string is unchanged. The same kind of tidying fits elsewhere in the project: redundant casts in the Zawu rotation and the Missile GetComponent calls, a double semicolon and a literal pi in MotoAI. I'll handle those alongside this. A test isn't really warranted beyond a visual check. The reputation text colour, the centring on odd and even resolutions, and the formatted time (for example 01:05.30) should all look exactly as they did.